On screens whose resolution differs from the 480-wide base layout, the scrolling gift list's clip window sits in the wrong place. Its size scales with the device but its left and top edges do not, so items get cut off or bleed past the panel. The clip window should line up with the panel on every screen size.

Before drawing the gift slides, the code sets the GraphicsDevice scissor rectangle to x = 29 and y = 199 as fixed pixels. The width and height are scaled: 421 by Config.widthMin and 520 by AEGame.min. The scissor works in device pixels, while the sprites go through TransformMatrix. So on any device whose scale factor is not 1, the clip box has the right size but starts at the wrong point, and it drifts away from the panel it is supposed to clip. The fix is to scale the origin with the same factors the code already uses for the extent: x with Config.widthMin and y with AEGame.min. I won't compute the rectangle by pushing it through TransformMatrix, because that would change the pattern the rest of the screen code relies on.

The same mistake probably appears at other scissor sites that use raw 29/240, 0/76, 0/200 and similar offsets, so I'll fix them all together. Where x is 0, only y needs scaling. Truncating to int can put the edge a pixel off, which is acceptable. A test should check that on a scaled resolution the scissor origin equals the base offset times the factor, and that slides stop at the panel edges.